In the double-up card setup, the field holding the freshly instantiated card's widget is called `prefabUIWidget`. The name suggests it refers to the prefab asset itself, when it is actually the widget on the spawned child card. A clearer name makes it plain that sizing touches the instance, not the prefab.

Right now the code adds a child from `cardPrefab` under the grid with `NGUITools.AddChild` and grabs that child's `UIWidget`. It then sets the widget's height to the grid's `cellHeight` and its width to the widget's `aspectRatio` times that height. The field name `prefabUIWidget` implies the asset is being changed, which could make someone worry the prefab itself gets resized. I'll rename it to `cardWidget` to match the local `card` it comes from. Behaviour stays identical: same component lookup, same int casts, same position and scale reset.

A plain rename is enough. Turning it into a local would change the class's state, and some other method in the class might still read the field, so that needs a look. I also need to check other references in this class, and any reflection or serialized lookups by name, though a private field likely has none.